The HUD battery bar is drawn in the wrong colours. At mid-level charge it should be a dark orange (221, 100, 0), and dark reds at the high and low ends, all fading with the HUD text. Instead the channels come out saturated.

In the HUD draw code, `healthBarColor` is chosen from `currentPlayer.Health`. Health at 80 or above gives 127,0,0 plus "Overcharged!". Below 80 and at least 20 gives 221,100,0. Below 20 gives 47,0,0 plus "Critical Battery". Each colour is built as `new Color(r, g, b, textAlpha)`. `textAlpha` is probably a float in the 0–1 range. If so, the call binds to the float overload of `Color`, which reads every component as 0–1 and clamps it. The intended 221,100,0 then turns into something like full yellow, and 127 or 47 red becomes full red.

I can fix this without rewriting the byte values as fractions. I scale the alpha to 0–255 with `(int)(255 * textAlpha)`. That keeps all four arguments integer, so the integer constructor is chosen and the RGB stays exactly as written. The cast truncates, so an alpha just under 1 gives 254. That is acceptable.

A test should put the player at health 50, read `healthBarColor` from the HUD and pin its R, G and B to 221, 100, 0.